The rule for picking a section's info key is written out twice in this class: once when the section is built from its config and once in SameShape. The rule is: use slot 6 of the config when it exists and is non-null, otherwise use the dialog name. If one copy changes and the other does not, SameShape can compare against a key the section never used. The rule should live in one place so the two cannot drift apart.

The build path sets source to the DCL file name plus "|" plus the info key. SameShape rebuilds that same string from fresh data and compares it with the stored source. The key is computed by the same inline ternary in both places: cfg.Count > 6 && cfg[6] != null gives LispReader.S(cfg[6]), otherwise dialog. Only the build site carries the comment explaining the fallback. The two copies agree today, but nothing keeps them in step.

I'll move the ternary into a small private InfoKey(List<object> cfg) helper and move the comment onto it. Both sites will call it. I'm keeping it as an instance method because it falls back to the dialog field. Precomputing the key is not an option, since SameShape receives new data each time. Behaviour should stay identical, including the edge cases: fewer than seven entries, or a null slot 6, still fall back to dialog. A test should check that SameShape returns true for the same config it was built from, both with and without slot 6, and returns false when only slot 6 differs.